Saving a feedback does not record which user made the change. EbayUser saves attribute the stored version to the logged-on user, but feedback saves do not. Feedback saves should also be attributed to the current user, so the change history shows who edited each feedback.

Right now the feedback save method calls x_Adapter.SaveEntity(x_Feedback, false) and returns the result. It never touches the shared "VersionChangedByUserId" context value. The EbayUser save has been extended to do this: it opens a context with ObtainContext, remembers the old value, and writes Globals.Init.gApplicationManager.LoggedOnUserId. After the save it opens the context again and puts the old value back. I should copy that pattern for feedbacks, using FeedbacksEntity.ObtainContext(), instead of inventing a second way to do the same thing. That keeps both managers consistent.

I keep the lock scopes as short as in the EbayUser version and restore the remembered value once SaveEntity returns, so later saves are not credited to this user. The cast to int assumes the key holds an int. It starts at 0, so that should hold. I still need to check where the versioning code reads this value for feedbacks. A test should show two things: a saved feedback's version carries LoggedOnUserId, and the context value afterwards equals what it was before the save.